The job monitor at the foot of the main window misbehaves when it is docked to the bottom: it sizes itself while it paints, so docked, its painting never finishes. It should sit above the status bar, be visible, and show on top of neighbouring controls, with its drop menu usable.

Today the JobMonitorView setter docks the view with DockStyle.Bottom and adds it to Controls. The view changes its own size as it paints. With docking, the layout engine resizes it in turn, which triggers another paint, and the paints never end. Giving up the dock breaks that loop. I place the view by hand instead: Location at x 0, with its top at statusStrip.Top minus the view's own Height. I anchor it Bottom | Left so it stays at the foot when the window is resized.

Without docking, the z-order no longer puts it in a reserved strip, so it can end up behind other controls. BringToFront fixes that. I also set Visible explicitly. One edge case still needs a look: if the view's height changes after placement, its top position probably won't follow. The accompanying test takes the monitor from the main window. It asserts that the view is visible, then drives the drop button's Refresh and Job manager items against the server's jobs.